A dimension whose title-data weight is zero can still be assigned to a new player during segment setup, and the first dimension is slightly favoured over its configured weight. A zero weight should never be picked, and the picks should follow the configured weights exactly.

When a segment in Segments has no dimension yet, the code adds up the DimensionWeight of every entry in key.Info and draws an item from 0 up to one less than the total. It then walks the entries and takes the first one where item <= info.DimensionWeight, probably subtracting each skipped weight from item as it goes. Because the test is inclusive, the first entry is chosen for one more value than its weight. With weights 3 and 5, the first entry wins on 0 to 3, which is four of the eight values. With a zero-weight first entry, it wins whenever item is 0. That is how a player can end up in a segment such as "Comic" even though its weight is 0.

Making the comparison strict gives each entry exactly as many values as its weight, and a zero weight gets none. I am updating the comment to describe the new ranges. A test should load segments where "Comic" has weight 0 and "NoComic" has weight 1, clear DimensionSet, call Load, and assert that CustomDimension01 is "NoComic". Whether a segment whose weights are all zero leaves dimension empty still needs a look.